The hacking screen tests never exercise the deck screen. Nothing checks that the deck button or the garbage-inspect input action ("Cards/GarbageInspect") actually opens it during a hack. The test scene probably never builds that screen for the hacking event at all, so this path could break without anyone noticing. I want a test to cover both entry points. Each should show the right tab, correct deck and garbage counts, and the discarded card in the garbage grid.

The existing hacking tests play cards such as "hack" and "install_vukodlak" on the "barrier" node. They check node selection and that `Engine.Errors` stays empty. None of them touch `tableControl.deckBtn` or the "Cards/GarbageInspect" action. The test scene setup builds the hacking control with its dialog prefabs, but it probably does not assign a deck screen helper. Opening the deck from a test would then have nothing to show, so the scene builder needs to gain a "HackingDeckScreen". It needs a `DeckScreenView` with deck and garbage counts, a `TabController` with "Garbage" and "Deck" tabs whose scroll content serves as the grids, a close button, the card inspect prefab, and a card slot prefab. Then I assign it to `hacking.deckScreenHelper`.

The test plays "hack" on "barrier" so that exactly one card ends up in the garbage pile. It clicks the deck button and waits until `DeckScreenControl` reaches the Resumed state. It should check that the counts read "0" and "1" and that the selected tab is "Deck". It closes the screen with `closingX` and waits for hacking to resume, which confirms control returns properly. It then performs the garbage-inspect input action, expects the "Garbage" tab to be selected, and expects exactly one `CardSlotControl` in `garbageGrid`. That last check proves the discarded card actually renders rather than just being counted. I'll finish by asserting that no engine errors were logged.